In the countdown event handler, a local variable named `gameObject` hides the component's own inherited `gameObject` property. That makes the code misleading and open to mix-ups. The handler should use a local name that can't be confused with the component, and its behaviour should stay the same.

When `EventToUI.sEvent` equals "EU_COUNT_DOWN", the handler declares a local `GameObject gameObject`. It fills that local through `FrameManager.FM.QueryFrameWithName("fightCountDown/CountDownStart", out ...)`. If the frame exists, it takes the `CountDownStart` component from the local and calls `TweenStart()`. Because `CountDownStart` is a MonoBehaviour, the local shadows the inherited `gameObject` member. A reader, or a later edit, could easily think it means this component's own object. The fix is to rename the local to `frame`, which says what it is. I'm keeping the rename rather than qualifying uses with `this.gameObject`, because only the local's name is confusing.

This is only a rename. The query path, the early out when the frame is missing, and the `TweenStart()` call all stay the same. The same kind of shadowing exists in the timer code, where a local `transform` hides the inherited one, so I'm renaming that to `timeLabelNode` as well. A test should pin that "EU_COUNT_DOWN" still starts the tween when the frame is present and does nothing when it is absent.